In the date/quantity dialog that appears when assigning fee numbers, the grid rows can end up paired with the wrong catalog entry once their order differs from the input list. When that happens, a date and quantity entered on one row get assigned to a different fee number. For the GOÄ overload, the wrong entry's type can also decide whether the factor is forced to 1. Every row's date, quantity, factor and reason should always go to the fee number that row shows, whatever order the rows are in, so that sorting the grid by date is safe.

Right now each overload of the dialog fills dgvDateQuantity by looping over gnrList and calling Rows.Add for each catalog entry. When the dialog is confirmed, it walks the grid rows by index and builds a GnrAssignmentInfo from gnrList[i] together with row i's date, quantity and, where the overload has them, factor and reason. A comment in the Gebuehrennummer overload says this pairing depends on the grid never being sorted and on users being unable to add or delete rows. So the link between a row and its catalog entry exists only through the index.

That assumption breaks as soon as the visible row order differs from gnrList, for example when the user sorts by the date column. In that case gnrList[i] is some other entry than the one shown in row i. The assignment then combines one fee number with another row's date and quantity. In the GOÄ overload it is worse: the check that forces factor 1 when the type is UvGoae reads gnrList[i].Type, so the wrong entry decides whether the factor column is honoured at all.

My fix is to make every row carry its own catalog object. Rows.Add returns the new row's index, so at insertion time I can set Rows[index].Tag to catalogGnr. At confirmation I read the object back from Rows[i].Tag and cast it to whatever type that overload works with: Gebuehrennummer, GoaeCypher or WeldelorCypher. I change the factor check in the GOÄ overload to use the tagged object's Type as well. Another way would be to keep the index approach and block sorting on the columns. That still leaves the pairing fragile, and it gives up sorting, which is the point of this task. Building a lookup from the displayed cypher text back to the object is also possible, but it would break whenever the same number appears twice in the list. Using Tag keeps the row and its object together by identity.

There are a few edge cases. Duplicate fee numbers in gnrList now stay distinct, because each row points to its own instance. The casts assume every row was created by the overload's own loop. If AllowUserToAddRows were on, the new-row placeholder would have a null Tag and the cast would pass null into GnrAssignmentInfo. The old comment said users cannot add rows, but the grid settings probably still deserve a look. The loop bound stays Rows.Count, so that concern is unchanged. After the change, the Gebuehrennummer overload's comment describing index pairing is out of date, and I replace it with one that explains the Tag approach.

Apart from the three insertion sites and the three readback loops, nothing else in these overloads has to change. The factor-column comment in the Weldelor overload is still accurate, since that overload passes only the reason. Any other code that fills or reads dgvDateQuantity by index and pairs it with a parallel list should be checked for the same problem.

A test should fill the dialog with at least two entries that have different dates, sort the grid by date so the order reverses, edit the quantities, and confirm. It should then assert that each resulting GnrAssignmentInfo has the fee number shown on the row whose date and quantity it carries. For the GOÄ path, the test should mix a UvGoae entry with a non-UvGoae entry, reorder the rows, and check that only the non-UvGoae entry picks up the factor from its column.